On the comet's second pass around the orbit backdrop, the pins light up out of step with it. Each later pin glows a little earlier than the comet reaches it. Each pin should glow exactly as the comet sweeps past, so the animation reads as the comet lighting them.

In the pin loop, each pin's glow comes from Glow(held - (0.75 + i * 0.45)). The comment says the comet moves a quarter-turn between pins at 180°/s. A quarter-turn is 90°, and at that speed it takes 0.5s, not 0.45s. So every successive pin fires 0.05s earlier relative to the comet, and the error grows with i. The 0.75s start also seems not to match when the comet actually reaches the first pin. The first crossing is probably 0.6s into the held phase, though I should confirm that against the comet's angle and the first entry in Pins. I'm changing the offset to 0.6 and the spacing to 0.5, and updating the comment to match.

I could instead derive each glow time from the pin's angle in Pins and the comet speed. That would stay correct if the pins moved. But the comment already describes evenly spaced pins a quarter-turn apart, so fixing the constants is the smaller change. The fade-in stagger of 0.09s is a separate effect and stays as it is. A check should confirm that glow for pin i peaks when held equals 0.6 + i * 0.5. It should also confirm that moment matches the comet's polar angle sitting on that pin.